In the TrainingBandInfo constructor, the loop that reads "music_list" uses placeholder variable names (chch, chchch). They say nothing about what they hold. Rename them so the parsing is easy to follow, and keep the behaviour exactly as it is, as part of a wider naming cleanup.

Today the constructor checks whether in_json has a "music_list" key and casts that value to a Dictionary<string, object>. It then goes through each key/value pair and builds a TrainingMusicInfo from the pair's value. It adds that object to musicList, keyed by its music_id. The loop variable is called chch and the built object chchch, so a reader has to work out what each one is. I'll rename them to entry and musicInfo, which say what they are.

This is only a local rename, so nothing else in the file or its callers has to change. The related code that builds TrainingBandInfo objects gets the same kind of cleanup at the same time. I'm leaving the missing null checks alone, including the as-cast result and a possible duplicate music_id throwing in Add, because fixing them would change behaviour. A test should confirm that a sample music_list still produces the same musicList entries, keyed by music_id.